The account panel routes its status text through a one-line `Refresh` helper that only assigns `status.text`. The extra indirection makes the panel harder to read. Please remove it and set the status text directly at each place. The visible messages must stay exactly the same, both when the panel opens and after the Telegram sign-in callback.

Right now `NativeAccount` builds its panel and then calls `Refresh` with a message that depends on `SignedIn`. `SignIn` passes `TelegramLogin.Request` a callback that also calls `Refresh`, with the user name or a "not confirmed" message. `Refresh` does nothing except write its argument to `status.text`, so it adds a name without adding any behaviour. I could keep it and later give it more work, such as styling per state. But nothing in the class needs that today, and two direct assignments read more plainly. In setup I set `status.text` to the same conditional expression. In `SignIn` the lambda becomes an expression-bodied assignment, which still fits a callback that takes the user and returns nothing. I leave the message strings untouched.

The behaviour should be identical. The setup assignment still runs after `status` is created. The callback still writes to the same `status` field, so any timing concern about the callback firing after the panel is gone is unchanged, not new. No other files are part of this change, and I still need to check whether anything outside the class called `Refresh`. It is private, so probably nothing does. A test should pin the status text after construction in both signed-in states, and after the callback with a user and with null.